The bill-wise payment screen reads and writes its data through the `eConnString.Accounting` connection, while other forms read and write the same kind of data through `HisabGST`, `HisabBook` or `SupportSql`. All of these appear to mean the one business database. Because of this, bill-wise payment data can land in a different place from the rest of the company's books, or fail outright when that connection is not set up. This covers the unpaid-bill list for a vendor, the saved payment allocations and the amount already allocated. Every query and stored-procedure call on this form should go to the same business/data connection that the rest of the application uses.

frmBillPaymentList makes four calls that each choose a connection by enum value. All four pass `eConnString.Accounting` today. The first loads the vendor's bills from BillPaymentList where `due>0`, ordered by journal_dt. The second runs `usp_InsertBillWisePayment` through `Paramertic.RunStored`. The third and fourth sum `AdjAmount` from BillWisePayments for the current journalGUID: once when the selection is confirmed and once in `GridView1_SelectionChanged`. frmBillDueList is the customer-side twin and makes the same four calls through `HisabGST`. SalesOrderTranGST uses `SupportSql` and frmServiceProvide uses `HisabBook`. These names probably grew up per module rather than by design, and they all point at tables that belong in the company's own data.

The fix is to send every one of these calls through `eConnString.BussinessOrData` and apply the same change to the sibling forms. I considered repointing `Accounting` in configuration instead. That would keep the scattered names alive and leave the other forms inconsistent, so naming one connection explicitly is clearer. I'll keep the SQL text, the `-100` argument on openQuery and RunStored, and the parameter list order unchanged. The result check still reads `lstParam(0)` as a SqlBoolean, so the parameter order must not move.

All four calls in the form have to move together. If the AmtPaid lookups read from one database while `usp_InsertBillWisePayment` writes to another, the already-paid sum would come back as DBNull. The remaining amount would then fall back to the full `_myAmount`, and the form would allow over-allocation. Both AmtPaid lookups must therefore read from the same place the procedure writes to. I still need to search the rest of the project for `eConnString.Accounting`. I also need to check whether the enum members that are no longer used anywhere can be dropped or must stay for other callers.

A test should cover a vendor with two bills and a payment already partly allocated. It should check three things. The list shows only bills with due above zero, oldest first. A confirmed allocation appears in BillWisePayments in the business/data database. The next selection change then subtracts that allocation from `_myAmount` instead of treating the payment as unused.